The interprocess layer that launches and drives the FC, SG and MD consoles has several public methods with misspelled names: ValiadWindow, closeProccess, ExeInstructionAsyn, ExeInstruction2Asyn, destory and setParentNUll. These names are awkward to find and easy to mistype. Please rename them to ValidateWindow, closeProcess, ExeInstructionAsync, ExeInstruction2Async, destroy and setParentNull, update every caller, and fix the matching typos in comments. Behaviour must not change. The login strings, the messages sent to the consoles and the window handling should stay exactly as they are, so that running consoles see no difference.

Right now, every window check in this class goes through ValiadWindow(handle, autoCreate). The same goes for rebootFC and its SG and MD siblings, the close routines, the embedding helpers and the message senders. ValiadWindow reports IsWindow for the handle and, with autoCreate, clears the handles for the current Class and starts the program through openProccess. The process killing sits in two closeProccess overloads. The asynchronous senders, ExeInstructionAsyn and ExeInstruction2Asyn, pack "handle&type&data" into one string for a background thread, and the thread side splits the string again. The names carry spelling mistakes, and destory and setParentNUll are public too, so the typos leak into the form that owns this object.

The mistakes need fixing here because these are the public surface. They are spelled wrong inconsistently, so anyone searching for "Validate" or "Process" misses them. I am renaming each one outright rather than adding correctly spelled forwarders next to the old names. Forwarders would leave two entry points for every operation. They would also keep the misspelling alive in IntelliSense. The callers are probably all within this solution. The main form's FormClosing handler calls gc.destory() and needs to become gc.destroy(). Other call sites of ValiadWindow, closeProccess, ExeInstructionAsyn and setParentNUll outside this file still need a look before I call it done. The private openProccess gets the same treatment, and its second parameter gets the clearer name processName. Comments that mention the old names, such as the note on exeName and the "until destory clears it" remark, follow along.

While I am touching these lines, I also want to remove noise that obscures what the code does. Several lines call .ToString() on values that are already strings: aryD[1], aryP[0], aryP[1], port, w and h. Two places allocate an object only to overwrite it with the packed string. Several handle variables are declared as 0 and assigned on the next line. The WM_COPYDATA handler builds a COPYDATASTRUCT just to call GetType() on it, where typeof(COPYDATASTRUCT) says the same thing directly. There is also a stray double semicolon after cds.lpData. None of this changes results. Concatenating an int into a string yields the same decimal text as its ToString(), so "handle&type&data" is byte-for-byte identical.

I need to be careful about edge cases. Elements returned by Split are never null, so dropping .ToString() on aryD and aryP cannot change anything. For port, w and h, there is one subtle difference. If a caller passes null, the current .ToString() throws, while plain concatenation would insert an empty field. Callers probably never pass null here, but it is the only spot where behaviour could drift, and I want to check the call sites. The parse-and-throw paths stay unchanged: Convert.ToInt32 on a non-numeric handle still throws and is swallowed by the existing catch blocks. So is a payload without '|'.

The timing and protocol details stay exactly as they are. The wait-loop variable bbb gets the name start, but the 15-second timeout and its message box stay. The 100 ms polling in rebootFC stays too. The cbData count is still the ANSI byte length plus one. WM_CLOSE (0x0010) is still posted to the emulators and sent to the netplay clients.

A test should pin down that the login line for each console is unchanged, for example username + "fc|90ystk|" followed by ip, port, w, h and the handle twice. It should check that the packed string the background thread receives still splits into the same handle, type and data, with data cut at the first '&'. It should confirm that ValidateWindow returns false for handle 0 and true for a live window. And it should confirm that the solution builds with no remaining references to the old names.